The sortie result screen gives no cue that the player should touch the screen. When the grade and treasure chests have finished animating and the game is waiting for a tap, nothing says so. A visible "touch the screen" prompt is needed at those points, and it must be hideable once the tap arrives.

SequenceManager already has a show/hide switch for its progress icon, but nothing equivalent for a tap prompt. The result sequence that waits for a screen tap needs a way to show a prompt and then take it away. The simplest home for it is a static toggle on SequenceManager beside the progress icon. The prompt should live under the runner object, so it survives across sequences and the test harness can find it at the path "SequenceManager/TouchPlease". I call Run() first so that _runner exists. Then I look for a child named "TouchPlease" and, if there is none, create a UILabel child with the text 請觸碰畫面. After that I only toggle whether it is active.

Creating the label lazily avoids needing a prefab. Repeated calls reuse the same child, so calling show twice never makes duplicates. Hiding before it was ever shown still creates it, just inactive. The result manager probably still needs wiring to call this. Tests should wait until the prompt exists before tapping.